When the image source is set to "#" (the clipboard), failures don't reach callers the same way file-load failures do. Errors raised while reading or copying the clipboard image escape unwrapped. Any clipboard failure should produce the usual ApplicationException with the "クリップボードに画像がありません" message and the underlying exception attached, so callers can handle every load error the same way.

The "#" branch of the Select calls Clipboard.GetImage and throws an ApplicationException only when the result is Nothing. Both the GetImage call and the New Bitmap copy run outside any Try, so anything they throw goes straight to the caller as a raw exception with no context. The Case Else path, by contrast, wraps its Bitmap loading in a Try and rethrows as an ApplicationException carrying the inner exception.

Rather than put a second Try/Catch in the "#" case, I'll fold "#" into Case Else. Inside the existing Try I pick the clipboard or the file by value, and the Catch picks the message by value. An empty clipboard makes New Bitmap(Nothing) throw, so the explicit Nothing check can go; it becomes the inner exception under the same message. A test should pin down that "#" with an empty clipboard, and with a clipboard that fails to read, both throw ApplicationException with the clipboard message and a non-null InnerException. The file-path failure message should stay as it is.